The match view code that runs blasts, fragments, camera shake and character moods is full of bare numbers. Pool indices 0, 1 and 2 stand for box, glass and target fragments. Model ids 0 and 2000 mean crates and trap boxes. Mood codes 0, 1 and 2 are passed to the animator. Timings, speeds and shake distances are typed inline. Nobody can tell what these mean without tracing them, and the same value repeated in several places can drift apart. Every one of them should get a meaningful name. The visible behaviour must stay exactly the same.

Today this part of the view mixes three kinds of literals. Some are identifiers with meaning. `PoolOf` returns 2 for target case fragments, 1 for glass cases and 0 otherwise, and `TintFragmentSet`, `PoolCount` and the spawn path then compare against those raw integers. Model ids 0 and 2000 mark crates and trap kits in `FragmentSlotFor` and in the pool retarget loop. The mood passed to `Driver.SetMood` is 0, 1 or 2, and you have to know which of those is happy and which is sad. The second kind is sizes: the box kind count of 4 in several arrays and loops, a glass pool of 4 and a target pool of 1. The third kind is tuning: fragment speed 2.5, lift 1.5, spin 6, jitter ±0.2, a 1.6 s flight followed by a 0.4 s shrink, parking spacing 3, a crystal hue rate of 0.08, and camera shake that is full at 1 cell, falls to zero at 5 cells and has amplitude 0.15.

Sibling files of this class are doing the same cleanup at the same time. The match view already has named values such as `FragmentPoolSize`, `TargetCardScale` and `CardRevealLift`. The ids that are shared across files belong with their owners. The crate and trap ids go on `MapDefinition` as `FillerModelId` and `TrapBoxModelId`, because other view code tests the same ids, either with `is 0 or 2000` or with equality checks. The moods go on `DraletroAnimatorDriver` as `MoodNormal`, `MoodHappy` and `MoodSad`, because that class interprets them. Everything private to the fragment logic stays as consts on this class: `BoxPool`, `GlassPool`, `TargetPool`, `BoxKinds`, `GlassFragmentPoolSize`, `TargetFragmentPoolSize`, and the `Fragment*` timings, `ShakeAmplitude` and `CrystalHueHz`. I could have turned the pools into an enum. But the pool numbers also index parking ranges and feed arithmetic, so int consts keep every call site unchanged apart from the name.

The shake formula needs the most care. I plan to write it as `(bestDist - ShakeFullCells) / (ShakeZeroCells - ShakeFullCells)` instead of hiding the 4 behind its own name. That way the two constants state plainly where shake is full and where it vanishes. With full at 1 and zero at 5 the result matches the old expression exactly. The one risk is that someone later sets the two constants equal and the division becomes undefined, so that is worth a comment.

I am leaving a few literals alone on purpose. The `Random.Range(0.4f, 1f)` spin spread stays as it is. The `cell.ModelId != 1000` check in the retarget loop stays too, because I have no confirmed name for id 1000 yet and it needs a look. The parking offset `default: return 16` and its comment "wreck 0-11, case 12-15, target 16" still use raw numbers. They probably line up with `FragmentPoolSize` plus `GlassFragmentPoolSize`, but I will not derive them without checking that `FragmentPoolSize` really is 12. `_fragmentGlassTarget` now takes `Mathf.Min(GlassFragmentPoolSize, total)`, which ties it to the pool capacity it was always meant to mirror.

Each new constant must carry exactly the value it replaces. Otherwise this stops being a pure refactor. The pool constants matter most. If `TargetPool` or `GlassPool` were swapped, the wrong sets would be tinted, the wrong pool sizes returned, and the parking ranges would overlap. Also, since the pool consts appear in `switch` cases they must be compile-time `const`, not `static readonly`, or the switches will not compile.

A test should pin down the mapping from `PoolOf` through `PoolSize`/`ParkingStart`: 1 target set, 4 glass sets, and `FragmentPoolSize` box sets. It should check that the crate and trap ids still select `VisualSlot.CrateFragments`. It should sample the shake curve at distances 1, 3 and 5 and expect 1, 0.5 and 0. It should also check the mood chosen for an ended match with and without a captured target, for a stunned player, and for one holding treasure. Beyond that, a quick play-through comparing fragment flight and shrink timing against the current build should show no difference.